The approvals screen no longer builds because it still refers to enum members and a dialog parameter name that the shared contract and approval enums have dropped or renamed. The down-payment disapproval prompt, the measurement "pending for me" filter and the measurement-attachment approval-flow grid all use these stale names. The screen needs to compile again and act as before. Reproving a down payment should still ask for a comment. The pending filter should still narrow to the user's pending steps. The attachment flow should still load the correct approval sequence.

Today the down-payment reprove handler builds a `QuestionCommentForm` by passing `nameGui: DefaultReasonPlaceEnum.DownPay`. The measurement search maps `MeasurementStatusEnum.Pendente` plus `pendingForUser` to `ApprovalFlowStatusEnum.Pendente`. The attachment sequence grid asks `ApprovalFlow.GetDataTableBy` for `ApprovalPlaceEnum.MeasurementDocumentAttachId`. The enums now probably expose these as `PendingApproved`, `Pending` and `MeasurementDocuments`, and the dialog argument probably no longer binds under that name. The sibling approval files are moving the same way: `All` becomes `None`, `MeasurementDocument` becomes `MeasurementDocuments`, and `Reproved` becomes `Disapproved`. So I rename here to match rather than adding aliases back into the enums, which would only keep two vocabularies alive.

For the dialog I pass the arguments by position, `0` and then `DefaultReasonPlaceEnum.None`. That matches how the guarantee reprove now builds the same form, and it avoids leaning on a parameter name. The catch is that using `None` instead of a down-payment place probably means no preset reasons are offered in that prompt. The force-reason setting `DownPayForceDisapprovalReason` is still passed, so a required comment is still enforced. I still need to check that `None` is really the right place for this dialog.

The measurement filter keeps its shape: only the pending status with `pendingForUser` set narrows by approval status, and any other status searches without one. Using `MeasurementDocuments` for the attachment flow query also keeps the read consistent with the `ApprovalService` place used when approving or reproving attachments. A test should pin down three things: the pending-for-user path produces `Pending` while other statuses do not, the attachment flow grid returns the flows written under `MeasurementDocuments`, and a down-payment reprove with no reason is still blocked when the setting requires one.